The upload and reporting code in the PST converter wizard carries a fair amount of dead weight. Several places store the result of a message box in a local that is never read. Two blocks declare a folder-path helper string that nothing uses. The destination folder text box value is converted to a string even though it already is one. All of this clutters an already dense method and produces unused-variable noise in the build and IDE. I want it tidied so the code reads cleanly. Every dialog, message, folder path and control flow must stay exactly as it is.

The upload path has several points where it alerts the user with MessageBox.Show: the error branches in the inner check and its catch block, and the three warning branches keyed on this.c4e9a081d3c732452def753a33a1cdf8f (one branch for the value 15, another for 29, 30 and 27). Each of these stores the returned DialogResult in a local called dialogResult. None of them reads it, because every dialog uses MessageBoxButtons.OK and is followed by either a return, a Process.Start call, or simply falling through to showMsgReport. The same thing happens in the summary step. The result of MainWindow.TopMostMessageBox.Show goes into a local named result, which is then reassigned from the second notice when messageNotUploaded is true, and it is never inspected either time.

Separately, both the IMAP branch and the later branch declare mboxInsideFolderPath initialised to string.Empty. As far as I can tell, nothing in those scopes reads or writes it afterwards. I should still search each scope before deleting it, so I don't drop a variable that a later line relies on. Both places also build folderPath from this.txtDestinationFolder.Text.ToString(). The same call appears again where the path gets a prefix before imap.CreateMailbox. Text is already a string, so the ToString call does nothing except suggest a conversion that isn't happening.

The fix is to call the Show methods as plain statements and drop the assignments. I'll also remove the two unused mboxInsideFolderPath declarations and read Text directly. I'm deliberately not turning the dialog calls into `_ =` discards. Nothing about these dialogs needs to signal that a meaningful return value is being ignored, because there is no choice to ignore with a single OK button. I also don't want to pull the repeated error dialog into a helper in this pass. The two copies in the try and catch are identical, but merging them changes the shape of the control flow, and this change should stay purely subtractive.

There is one edge case to check with the Text change. Text on a WinForms TextBox normally returns an empty string rather than null, so removing ToString shouldn't change any behaviour; at most it removes a theoretical exception path. For the summary block, I need to confirm the removed result variable is not used further down the method, past the "Open log file" comment. It is declared with the fully qualified System.Windows.Forms.DialogResult type, which hints it may have been meant for something. If a later reference exists, I have to leave that assignment in place. The messageBoxButtons locals in the error branches are still passed to Show, so they stay.

Nothing outside this file should need to change. All of the affected variables are method-local, and the methods keep their signatures. I'll rebuild afterwards to confirm there are no new errors and that the unused-variable diagnostics for these names are gone. Because folderPath is declared in two sibling scopes, I'll also check that no scoping conflict appears. The dropped mboxInsideFolderPath declarations make a clash less likely, not more.

Since the change is meant to preserve behaviour, tests should confirm that nothing moved. The destination path passed to the mailbox creation should be the same string as before, both with and without the prefix applied when tlsLogin is false. Each error and warning branch should still show its message with the same caption and icon and then return, launch the process or fall through as before. The summary should show one notice, or two when messageNotUploaded is set. If these paths have no automated coverage, I'll do a manual run through a successful upload and a failing one.